In the Member.MemberBLL business layer, several local variables have misleading or meaningless names. In BuyPackage, a business-layer CardConsume instance is named as if it were a data-access object. These names should say what the variables hold, so the code is easier to read and maintain. Behaviour must not change.

BuyPackage creates a local CardConsume and calls GetMaxBillNo on it each time it adds a USP_RecordSalesPackage_Add_zhongxy line to the transaction script. The local is called CardConsumeDAL. The type is probably the business-layer class, since this code sits in Member.MemberBLL and CardConsume is used unqualified. So the suffix misleads readers about which layer they are calling. It also starts with a capital letter, unlike a normal camelCase local. I'll rename it to cardConsumeBLL and update its one use inside the foreach over buyCombos.

I could drop the local and call new CardConsume().GetMaxBillNo() directly. That would create a new instance on every loop pass, which is more than a rename, so I won't. The same naming cleanup goes into the other BLL classes: StrSql1, sical, a1, a and ki get names that say what they hold. The compiled output and the generated SQL text should come out identical. Building the solution and checking that the SQL text built for a package purchase, a service-item discount lookup and a lucky-draw win is the same before and after is enough to confirm this.